In AdmobController, the private counter behind ShowInterstitial is named `_freq`. It counts how many times the method has been called, but the name reads like a frequency setting and sits right next to the real one, `_admobDisplayFreq`. The counter needs a name that says what it holds, so readers don't confuse the two.

Right now `_freq` goes up by one on each ShowInterstitial call. The value is then taken modulo `_admobDisplayFreq`. When the result is not zero, the AdMob/Chartboost branch runs. When it is zero, Unity Ads runs. So `_freq` is a running call count, not a frequency. Having `_freq` next to the public `_admobDisplayFreq` invites someone to treat them as related settings, or to edit the wrong one. Renaming it `_calls` matches the existing comment, which already talks about "calls 1, 3, 5" and "calls 2, 4".

This is a rename only. The increment, the modulo test and which branch runs stay the same. The field is private, so nothing outside the class should be affected, though I'd still check that no other code in the file uses the old name. A setting of zero still causes a DivideByZeroException, as the comment says. The rename doesn't touch that. A test would only need to confirm that the call alternation is unchanged.